In the unit menu's job-exp screen, spending money on experience can wrongly count a level-up. When the player cannot afford the full amount to the next level, the step is capped at the money left, but a level-up is still recorded. Also, the exp gauge should not fail once the unit reaches the last level in the exp table.

The step logic first caps tmpUseMoney at what the next level needs (nextJobExpMasters[exp_code][job_level + _levelUpCnt] minus _tmpExp.Value) and sets levelUp to true. The money check runs after that and can shrink tmpUseMoney to playerVO.money minus _totalUseMoney.Value, but levelUp stays true. So a partial step that never reaches the threshold still counts as a level-up. Dropping the flag in the money branch would be wrong, because the remaining money might still cover the full requirement exactly. So I re-evaluate levelUp there by comparing the reduced step against the same remaining requirement, using greater-or-equal so an exact match still levels.

A second problem: once _levelUpCnt pushes job_level + _levelUpCnt past the table, the _tmpExp subscription indexes nextJobExpMasters with a missing key. I check ContainsKey and return, leaving the gauge as it is. Tests should cover money below, equal to and above the requirement, and a level-up that reaches the last table entry.